The project is moving to a newer Unity container release, and our resolve-logging build strategy no longer compiles against it: the strategy namespace, the PreBuildUp signature and the context's build-key members have changed. The logger still needs to report each resolved type and the type requested for it.

Today the logging strategy overrides PreBuildUp(IBuilderContext) from Unity.Builder.Strategy. It writes "Resolving X for Y" by reading context.BuildKey.Type, the type after mapping, and context.OriginalBuildKey.Type, the type that was requested. After the Unity upgrade the base class probably comes from Unity.Strategies. PreBuildUp now takes a BuilderContext by ref, and the context exposes Type and RegistrationType directly. So I update the using, the override signature and the two property reads. I keep the same message shape so that existing log output stays comparable, and I adjust the comment to name the new members.

Resolving an interface mapped to a class should still log the class for the interface. _logger must still be non-null. Other parts of the upgrade also need a look: the registration extensions now take ITypeLifetimeManager and need Unity.Injection. A test should resolve a mapped interface and check that the logged line names the concrete type and then the interface.